Screenshots taken with F12 do not end up in the saves folder. The game builds a full path for them, but the file lands in the working directory under the bare file name, while the toast still reports it as saved. The screenshot should be written to the full path that is built for it. Also, the main screen's top control bar has no way to open the audio settings. It should have a sound button next to the language toggle that opens the audio panel. Finally, the file no longer builds cleanly against the renamed input mode and the config panel's new click handling.

Right now the F12 branch combines `savesDir` with a timestamped name and passes that path to `Raylib.TakeScreenshot`. That call keeps only the file name and writes into the working directory, so the path we build is ignored. The fix is to grab the frame with `LoadImageFromScreen`, write it with `ExportImage` to the full `fileName`, and then `UnloadImage` it. That way the image isn't leaked on every press. I'm leaving the toast as it is, since it already prints only `GetFileName(fileName)`. I'll also keep the known limit noted in the existing comment: the names have one-second resolution, so two captures in the same second share a name. The graph export in another panel gets the same treatment. A test, or a manual check, should confirm the PNG really appears in `savesDir` and not in the working directory.

For the audio button, the top bar lays out its controls from right to left by stepping `rightX` down. After the language button I'll step by `gap`, then by `controlH`. There I'll draw a square icon-only button with `IconType.Sound`, highlighted while `AudioModal.IsVisible`, using the gold accent and a localized tooltip. On click it calls `CloseAllModals()` and then sets `AudioModal.IsVisible`, so only one modal is open at a time. Then comes the usual `gap` step, so the controls to its left still line up. The spacing and tooltip position are worth a look on narrow widths.

The other fixes are compile fixes. The input enum value is now `InputMode.KeyboardMouse`, so the middle-mouse panning check needs that name. `ConfigModal` no longer has a `HandleInput`; its buttons fire from `UIButton.Draw` inside its Render, once per click. So the input branch for it becomes a comment, and it keeps blocking the other input handling while the panel is visible. The `Evolution.Learning` using probably isn't needed any more and can go.